In the element dialog, the two "Situação" options (Vigente / Não vigente) behave as if they were in the same group as the other radio buttons on the form. When a user picks the combo to filter (for example the table combo option), the Vigente choice is silently cleared. The record is then saved without the intended situation. Choosing a filter combo and choosing the situation should be independent: marking one must never unmark the other. A newly included element left on Vigente must be stored as vigente, whatever filter option was picked.

Right now `radVigente` and `radNaoVigente` are added straight into `tblCentral`, at columns 2 and 3 of row 7, next to `labSituacao` in column 1. WinForms groups radio buttons by parent container, so every radio button whose parent is `tblCentral` is one mutually exclusive set. The filter radio buttons such as `radCboTabela` probably also live directly in `tblCentral`. That would explain the bug: checking `radCboTabela` unchecks `radVigente`, and the save then carries the wrong `indSituacao`.

The fix is to give the two situation radios their own parent. I'll add a small nested `TableLayoutPanel`, `tblSituacao`, with one row and two 50% columns, and put `radVigente` in column 0 and `radNaoVigente` in column 1. I'll place it in `tblCentral` at column 2, row 7, with a column span of 2, so it covers the same two cells the radios used before. Setting Dock to Fill and Margin to 0 should keep the visual layout close to what it is now. I'm choosing a TableLayoutPanel over a GroupBox or a plain Panel because it reproduces the existing two-column split without a border or manual positioning. I'm not restoring the check in a CheckedChanged handler, because that fights the framework and would break again with any new radio button. The new field can be private. Tests reach controls by name, and the radios themselves stay public.

I still need to check a few things. The TabIndex of 64 for the new panel must fit the existing tab order without clashing. I should see whether the designer code wraps other nested panels in SuspendLayout/ResumeLayout, and do the same here if so. I also need to confirm that `radCboTabela` and its sibling filter radios still form their own group once the situation radios leave `tblCentral`. Any code that reads or sets `radVigente.Checked` should keep working unchanged, since only the parent changes.

The include test should pin the behaviour down. It fills in sigla, elemento and descrição, leaves the default Vigente, then explicitly checks `radCboTabela` before pressing `btnSalvar`. It should then assert that `indSituacao` for the new row is "1", along with the existing key and description column checks and the grid row assertion.